Several assessment forms reset a field's red validation border by calling ClearValue with an unqualified BorderBrushProperty. That name only resolves because the form class itself inherits from a WPF Control, so the reset logic is silently tied to the form's base type. If the form hierarchy changes, or the forms are read in isolation, it is unclear whose property is being cleared. The forms should clear each field's border explicitly through the field's own control property, with unchanged behaviour: the red border disappears once the title, first name, FSIQ or assessment dates are valid.

Today every form's code-behind calls things like FirstNameTextBox.ClearValue(BorderBrushProperty), TitleTextBox.ClearValue(...), FSIQText.ClearValue(...), and clears the three assessment-date parts and the three summary-date parts the same way. The bare BorderBrushProperty is not declared on the field. C# resolves it through the form class's own inheritance, probably Control.BorderBrushProperty via Window or UserControl. It works, but the name reads as "the form's border" while it is applied to a child control. It would also stop compiling if a form moved to a base that doesn't derive from Control, such as a Page. I probably have that kind of base-class move in mind for these forms, and it still needs a look across the project.

The fix is to name the owning type at each call. For the text fields I use Control.BorderBrushProperty. For the date parts I use TextBox.BorderBrushProperty. The date parts expose SelectedIndex, so they are probably combo boxes rather than text boxes. That is still harmless, because TextBox.BorderBrushProperty is the inherited static field declared on Control, so it is the same DependencyProperty instance. ClearValue removes the local value on whichever element it is called on. The mixed spelling is cosmetic, and Control would be the more honest name for all of them. I could instead keep the unqualified name and rely on the base class, but that keeps the hidden coupling I want gone. Each form needs a using for System.Windows.Controls, which code-behind files normally already have; I should confirm that.

The same pattern repeats in each form with near-identical code: the init path, the title, first-name and FSIQ validation, and the two date-validity helpers. All of them have to change together, along with any other forms not yet reviewed. A test should drive each validator from invalid to valid. It should check that the control's local BorderBrush value is unset afterwards (ReadLocalValue returns UnsetValue), so the style default returns, and that the validation labels are hidden.